Asking a text round without artist mode fails when the lyrics pool holds fewer than four artists. For example, calling QuestionDisplay(false) for "plbeyonce" throws ArgumentOutOfRangeException, because there are not three wrong answers by other artists. Such a round should still work: every question should ask for the song and offer four lines from four different songs, one of them the correct line. The music rounds need the same behaviour. Separately, the Booba line "b2o-00047" has "\tLunatic" glued onto its sentence text and no DisplayName, so it shows up wrong.

QuestionDisplay(isArtist) picks questions, then calls OtherQuestions(item, isArtist) for three distractors, shuffles them with the correct line, and finally sets TypeOfQuestion from _rnd.Next(0, 2), so each question gets 0 or 1 at random. With isArtist false, the distractors must come from other artists. A pool with fewer than four distinct ArtistName values cannot supply three, and the call throws. That is why "plbeyonce" fails. Mixing artist questions into such a round also makes no sense when there are too few artists to choose between.

My fix counts the distinct artists in TotalQuestion once, up front. When isArtist is false and the count is below 4, I set a songOnly flag. I then call OtherQuestions with isArtist || songOnly, which probably reuses the existing path that keeps distractors apart by song rather than by artist. I also force TypeOfQuestion to 0, which asks for the song. I prefer this over writing a new distractor routine, because the song-separated path already exists and already guarantees exactly three lines. I still call _rnd.Next(0, 2) for each question even when songOnly is set. That keeps the random sequence the same as before; only the assignment changes. Nothing changes for isArtist true or for pools with four or more artists. The music manager's QuestionDisplay needs the identical treatment. While I am in the data, I also fix the broken b2o-00047 entry so that "Lunatic" goes into DisplayName.

The test that expected the throw has to become a positive one. For "plbeyonce" with isArtist false, every question should have TypeOfQuestion 0, four distinct SongName values among its Lines, and the line whose SentenceId equals the question ID. The music check for "mbossrnb" should be similar: a full round of 10, type 0, four distinct SongId values, and the answer present. A pool too small to supply three distinct songs would still fail, but that is outside this case.